The form that handles the practitioner's MGI (PDS o MMG) link no longer builds alongside the rest of the project. Its tooltip handler reads the date from a control the form does not have. The MGI edit path expects a reference type that the agreement data access no longer returns. Several imports point at namespaces the project has dropped. The form should compile again and keep working as before. Hovering the MGI link still shows whether a PDS/MMG was chosen through iti 41, and on what date. Editing the MGI code still reads, edits and saves the stored reference.

Today the hover handler casts `sTgJbbse9Z.Tag` to a string and picks one of three tooltips. An empty tag gives "PDS o MMG non selezionato da iti 41". A tag starting with "PDS o MMG sconosciuto" gives that text. Anything else is treated as a date and appended to "PDS o MMG selezionato da iti 41 in data : ". The name `sTgJbbse9Z` is unclear and does not match the MGI link label on the form, which is `mgiLink`. I point all three reads at `mgiLink.Tag` and leave the messages and branch order alone. The null case stays covered because `IsNullOrWhiteSpace` accepts a null string. A tag that isn't a string would still fail the cast, as it does now.

The click path calls `agreementDataAccess.GetReferences("", null)` and stores the result as a `PractitionerReference`. The data access side now works with `JsonReference`, which the repository base class keeps in its `references` field. So I declare the local as `JsonReference` and keep passing `res.PractitionerMGI` with `currentUser.CodiceAsl` into `frmMGI`. I still need to confirm that `JsonReference` exposes `PractitionerMGI` with the same meaning. I also need to check that the write-back after the dialog accepts that type.

The `Eu.Dedalus.MilleCommons.FhirManager` and `Eu.Dedalus.MilleCommons.Log` imports go. `FhirService` now derives from `Elvetia.FhirManager.FhirManager`, and other files drop the same import, so nothing here should need them. I'll recheck that no remaining identifier in this file resolves through them. A test should pin the three tooltip texts for an empty tag, an "unknown" tag and a date tag. It should also check that the MGI dialog receives the `PractitionerMGI` value that `GetReferences` returns.